Starting a new wall exactly at the point where an existing wall meets an inserted block (for example a column standing across the wall's line) goes wrong. With the break option on and an end cap chosen, the wall command should split the existing wall there and cap the new wall's end cleanly, without hitting its internal "Debug - WallMethod" failure path. The older wall command should also handle the same pick without an error and leave the existing wall split. This case comes up often in real floor plans.

The existing tests cover a wall started on another wall, with checks on the resulting wall segments that carry the wallSegment xdata. Nothing yet covers a start point that lies both on an existing wall and on an inserted block's geometry. When the picked point 120,6 lies on the wall line at y=6, and a circle of radius 3 centered at 120,3 passes through the same point, the code that finds what was picked probably finds the block reference as well as the wall and chooses the wrong one or neither. It then falls through to the debug branch instead of splitting and capping.

For the test I build the block on the fly. I write a tiny DXF that has a single CIRCLE of radius 3 at the origin to a temp file, then insert it as COLUMN at 120,3 with scale 1 and rotation 0. I turn the settings into a split variant by flipping chkbxBreak to 1 and swapping rdBtnEndCapNone for rdBtnEndCapEnd. I draw from 120,6 to 120,100. The test pins down three things: no "Debug - WallMethod" output, an endCap line from 120,100 to 114,100 at the far end, and a second run of the old-wall command with no "; error". In that second run the existing wall should keep a segment from 0,6 to 117,6, which shows it was cut where the column's edge begins.

The fix itself belongs in the wall-start picking logic in the command assembly. It should prefer the wall entity, or ignore block references that are not walls, when both are hit at the pick point. I still need to find where the old-wall path does the same selection. The 117 in the old-wall check looks like it comes from the column radius, which suggests the split happens at the block's edge rather than at the picked point. I should confirm that before I lock that exact value into the test.